The trace channel collection code in RalveLin uses vague or misleading local and parameter names. The clone method's result is called `obj`. The add method's parameter is called `i`, the same name the neighbouring methods use for integer indexes. The loop that rebuilds channels from a table calls each new channel `obj`. A reader can't tell from these names what is a channel, what is a copy and what is an index. I want these names to describe what they hold, in line with the naming cleanup happening in the related trace files. Behaviour, public signatures and data handling must stay exactly as they are.

`TraceChannels.Clone` builds a new `TraceChannels` and fills it by cloning each entry up to `ChannelCount`, casting each to `TraceChannelItem`. It calls the new collection `obj`. `ChannelAdd` takes a `TraceChannelItem` named `i` and forwards it to `Add`. Right below, `ChannelRemove` takes an `int i`, and the clone and load loops also use `i` as their counter. So the same single letter means an index in one place and a channel object in another. Every row of the table-loading method assigns to a freshly built `TraceChannelItem` also called `obj`. It copies each column, from `ControlID` through `Color` plus the two `FitOrFullValue` fields, via `ToString()`, then hands it to `ChannelAdd`.

None of this is a bug. It is a readability problem, and it is the same one being fixed elsewhere in this pass. `TraceChannelItem.Clone` and `TraceSampleItem.Clone` are moving from `obj` to `copy`, and other short or misleading names are being made descriptive too. I want the collection to read the same way: `copy` for the clone result, `aItem` for the add parameter, and `item` for the per-row channel. `aItem` follows the `a`-prefix convention already used for parameters nearby, such as `aChId`, `aValue` and `aEntryName`.

I considered two other options. One was `channel` for the row variable. The other was to rename `ChannelRemove`'s `i` as well, since that one really is an index. I'm keeping the scope to the names that actually mislead. `i` in `ChannelRemove` and in the loops is a conventional index name and reads correctly. `item` matches the type name `TraceChannelItem` and is short enough for the long block of column assignments. I'm also not restructuring the loading loop, for example by caching `tbl.Rows[i]` in a local. That would mix a behavioural-looking edit into a pure rename and make review harder.

C# callers pass arguments positionally unless they use named arguments, so renaming a parameter is normally invisible. The one exception is a call like `ChannelAdd(i: x)`, which would break at compile time. That still needs a look across the project before I'm sure, though it's probably absent. Otherwise the change is local. `obj` in `Clone` and in the loading loop are locals, and each is used only within its own method, so the rename can't collide with members or fields of the collection. The column name strings such as "ControlID" and "ZeroLinePercentFitOrFullValue" stay as they are. Only the variable they are assigned through changes.

I need to check every occurrence in each method so none is left on the old name. This matters most in the loading loop, where over twenty assignments and the final `ChannelAdd` call all refer to the same object. A missed line would fail to compile rather than silently misbehave, so the compiler is a good safety net here.

Tests should pin down that behaviour is unchanged. Cloning a collection should give the same `ChannelCount` and independent item copies, meaning changing a copied item leaves the original alone. Loading from a `DataTable` with several rows should clear the old channels and produce one channel per row, with every listed field, including `GainFitOrFullValue` and `ZeroLinePercentFitOrFullValue`, carried over as its string form. An empty table should leave the collection empty. If such tests exist, they should pass unmodified.